Calling Output on a table parameter that has no value yet fails instead of printing anything. It also fails when a row has no cell for one of the columns. It should behave like Count and treat a missing table as empty, and show a blank for a missing cell.

Right now Output casts the table parameter's Value to TableParameterValue and then uses it directly. The existing comment even says that, unlike Count, it assumes a value is already there. So when a script prints a table that was never filled, we get a null reference. Inside the row loop, GetByDomainKey can probably return null when a row has no entry for a column's DomainKey. Then cell.Value, or passing cell to _converter.ConvertGetObj, blows up too.

I'll match Count. If the value is null, I return early after the header line has been written to the log, so the output reads as an empty table. For a missing cell I make value null, which FormatString already handles as padding. I'm not inventing a placeholder string, and I'm not calling the converter with a null cell. Tests should pin down three things: Output on an unset table writes only the header line, a row missing a column prints a blank padded field, and normal cells still go through the converter when one is set.